The message dialog API has been reworked: a dialog's style and whether it can be cancelled are now stated explicitly, and the style names have changed. The completion and confirmation notices in this file still use the old call form. These are "Load Complete.", the space reclamation and cleanup results, and "Restart Command Sent.". The dummy group creation path also still calls the old helper. Each of these notices should appear as a plain acknowledgement with an OK button that cannot be cancelled. Creating dummy groups should keep working as before.

The notices in this file call MessageDialog.Show with only a message and a title. They cover the group load, space reclamation, database cleanup and the application server restart command. In the other files being reworked alongside this one, the dialog styles are now spelled out: Prompt and Question become YesNo, Info becomes Ok, and plain notices pass false for cancellation plus MessageDialogStyle.Ok. The two-argument form probably no longer picks the style I want, or no longer exists. I will pass false and MessageDialogStyle.Ok at each of these four sites. They are purely informational, so a cancel option or a yes/no choice makes no sense, and their results are never read.

The dummy group path currently calls CreateDummyGroupsAsync with the count first and the channel file last. The helper it should use now is AddDummyGroupsAsync. That helper takes the channel file first, then the repository, then the app server, and the count last. I will reorder the arguments to match. I will keep Math.Min(dialog.NumGroups, 4000) so a single request still creates at most 4000 groups. The call stays guarded by dr == true and NumGroups > 0. The repository and app server keep their middle positions. The count and the channel file swap ends, and their types probably differ, so a mistake there should fail to compile rather than slip through. I still need to confirm the exact parameter types of AddDummyGroupsAsync.

Other MessageDialog.Show calls in the project may still use the short form, and I should search for them. A test should check that each completion notice uses the Ok style with cancellation off. It should also check that asking for more than 4000 dummy groups passes exactly 4000 to the helper, along with the selected repository and channel file.